The shared log's time column follows the machine's regional settings. On systems whose time separator is not a colon, lines come out in a different shape, and splitting them back into time, tag and text can break. Every line should carry an HH:mm:ss stamp whatever the locale.

The line builder stamps each entry with time.ToString("HH:mm:ss") and no format provider, so the current culture applies. In a .NET custom format string the colon is not a literal. It is replaced by the culture's time separator. Under a culture whose separator is something else, the stamp is no longer HH:mm:ss with colons. TryParse probably expects the colon form, so such lines would not split back into time, tag and text. The log would also look different from one machine to the next.

The smallest fix is to pass CultureInfo.InvariantCulture to that ToString call, which needs the System.Globalization import. I could escape the colons instead, but an explicit invariant culture states the intent more clearly. TryParse still needs a look to confirm it parses the time without depending on culture. The padded tag and OneLine text do not depend on culture and stay as they are. A test should set CurrentCulture to one with a non-colon time separator, then build a line and check two things: the line starts with a colon-separated stamp, and TryParse returns the same time, tag and text.